The speed-update step in SentinelMotion is hard to read. It uses single-letter locals, d and a, for the speed difference and the applied rate, so it is awkward to match the code against its explanatory comment. I want clearer naming, with motion behaviour left exactly as it is.

The method takes the gap between _targetSpeed and the current speed. If the gap is positive, it clamps the gap to plus or minus _Acceleration and uses that as the rate. Otherwise it uses -_FlipDeceleration while IsFlipping and -_Deceleration the rest of the time. It then adds rate times deltaTime to speed. The locals d and a say nothing about this. The a = 0 initializer is dead, because both branches assign it.

I'll rename them to speedGap and acceleration and drop the initializer. With no initializer, C#'s definite-assignment check flags any future path that forgets to set the rate. I'm tempted to simplify the clamp, since its lower bound can never apply inside the positive branch. I'm not doing that, because the goal is naming only and not reshaping the logic. A gap of exactly zero still takes the deceleration branch, unchanged.

Nothing outside the method changes. A test should step speed up toward a higher target, down toward a lower one, and down while flipping. It should confirm that the per-frame results match what the current code produces.